Saving a custom form in the administration screen can leave the busy indicator stuck on. If the update call or the reload that follows it throws, the overlay never clears and the admin has to leave the screen. The failure also escapes through the messenger's save handler, where nothing observes it. The indicator should always clear when a save finishes, whether or not it succeeds.

At the moment the Save message handler is an async lambda that awaits r.SaveCommand(m). The messenger takes a plain delegate, so that lambda is probably async void, and any exception from the save is thrown with no caller to catch it. Inside SaveCommand, BusyIndicator.IsBusy is set to false only after Api.UpdateCustomFormAsync and LoadCustomForm(_customFormId) both complete. An exception from either one skips that line, and the indicator stays busy.

I will wrap the update and the reload in try/finally so IsBusy is always reset. I also want the handler to pass the task to TaskUtilities.FireAndForgetSafeAsync instead of leaving an async void lambda. I still need to check how that helper reports or logs exceptions. The early return above is unchanged, and I still need to check whether IsBusy is true at that point. A test should make UpdateCustomFormAsync throw, then separately make the reload throw, and check in both cases that IsBusy ends up false and the exception does not crash the dispatcher.